The schedule-form tests don't run against the taxonomy the program really uses. Their database is built from the schema script only, with no taxonomy, label or business-rule rows. To make up for that, the tests add empty label columns and a few taxonomy rows written by hand for the related-party generator check. So they only prove that the forms and the instance generator work with data the program never ships. Now that the taxonomy rows ship with the database, the tests should start from what a first run creates and load the tables the way the program does at start-up.

Today the one-time setup opens a fresh database from the program's schema script alone. It then sets the company, year and nature-of-report globals and adds empty ElementName and StandardLabel columns to DRALETIX.dtLabelDefination, because nothing fills that table in the test process. The related-party test goes further. It saves the current dtTaxonomy and puts in a new DataTable with three rows: CategoriesOfRelatedPartiesAxis, NameOfRelatedParty and PurchasesOfGoodsRelatedPartyTransactions, each with a prefix, data type, period type and abstract flag guessed by hand. It also adds an ElementName column to dtMandatory and puts the old taxonomy back in the Finally block. These rows are guesses about the real taxonomy, so a wrong prefix or data type in the real rows would never show up here.

The cause is that the taxonomy reference data used to live nowhere the tests could reach. It now ships as its own script beside the schema, and the company index has a private LoadTaxonomy that fills the tables at start-up. The cleanest fix is to build this fixture's database from both scripts, exactly as a first run does, and then fill the globals through the program's own loader. The taxonomy fixture already exposes Script to read a file from src\Data and LoadTaxonomy to call the company index method by reflection, so I reuse those rather than copy the path building and reflection here.

Another option would be to keep the hand-built rows and only correct their values. That still duplicates data the program owns, and it would drift again. Loading the real tables also removes the need to save and restore dtTaxonomy. LoadTaxonomy replaces the DataTables with new ones anyway, so restoring an old reference in Finally adds nothing. The dtMandatory column patch also goes, on the assumption that the loader sets up the mandatory table. That needs a look at the company index method, because if it doesn't, WriteScheduleDetailsWithoutMember could fail on a missing column. I keep the context-date setup, since the generator still needs the rounding level and the start and end dates on frmCompanyIndex.

There are two edge cases. First, the real taxonomy must actually contain the three related-party elements with an in-gaap prefix and the right period types; if it doesn't, the generator call will surface that, which is the point. Second, the globals are shared across fixtures. Because LoadTaxonomy assigns fresh DataTables, a later fixture sees the loaded data rather than a test's leftover rows, which is tidier than the old save-and-restore. The other fixtures that patched these tables by hand now use the same loader too.

The test should pin down three things. The saved related-party value reads back as "1500". Calling WriteScheduleDetailsWithoutMember on frmGenerateInstanceDocument with the real taxonomy raises no dialogs. And the column-naming round-trip keeps working now that labels come from the real label table instead of empty columns.